The data type names used to switch on argument kinds are inconsistent across the interpreter. This ⎕STRING code says CHAR, UNICODE, CHARMAT, STRING, BOX, BOOL, INT and FLOAT. Neighbouring system functions use other spellings for what look like the same kinds, such as NOSH, APLBOX, NESTED, ZCHAR, DBL and BOOLEAN. This makes the code hard to read and easy to get wrong. I want one agreed set of type names used everywhere, including every ⎕STRING action. Each action should accept the same argument kinds as now and return the same results and errors.

The ⎕STRING entry point first looks at the type of the right argument. If it is a character scalar, a Unicode character or a character matrix/vector (CHAR, UNICODE, CHARMAT), the whole argument is the action name, upper-cased with ToUpperInvariant. If it is a STRING or BOX, element 0 names the action and later elements are its parameters. Most actions then switch again on the type of Pick(1) or Pick(2). Character kinds go through PickChar or GetString, STRING goes through PickString, and numeric kinds (BOOL, INT, FLOAT) go through PickInt or PickBool, for example in the start/length handling and in the ignore-case flag of STARTSWITH. The culture tables for the cultures action are also built as BOX arrays of three elements.

The trouble is naming, not logic. The same kinds carry different spellings from file to file: NOSH, APLBOX or NESTED for a nested array, ZCHAR or ZC for the narrow char vector, DBL or FLOAT for doubles, BOOL or BOOLEAN. I am moving everything to one PascalCase set: Char, Ucs, Zc, String, Aval, Bool, Int, Double. This file needs CHAR→Char, UNICODE→Ucs, CHARMAT→Zc, STRING→String, BOX→Aval, BOOL→Bool, INT→Int and FLOAT→Double. The DT enum itself probably has to lose the old spellings so that no file can drift back, and every other switch on DT has to follow.

I am doing a straight rename and not collapsing the three character cases into a helper such as an "is character" check. A helper would tidy up the repeated triples, but it would mix a behavioural refactor into what should be a purely mechanical change, and it would make review harder. Keeping each case label in place means every action still accepts exactly the same set of kinds.

There are some edge cases to watch. If two old names end up as the same new member inside one switch, the duplicate case labels will not compile. That is harmless here because each switch maps to distinct members, but other files need the same check. The TOLOWER and TOUPPER tests depend on && binding tighter than ||. Their trailing comments repeat the condition, so I am updating those comments too so they still match the code. The error texts, such as "⎕STRING: Right Argument: 2nd elt", stay exactly as they are, and so does the rank switch for separators in SPLIT. Nothing should change at runtime, as long as the new names stand for the same underlying kinds the old ones did. I still need to confirm that in the enum.

Outside this file, the other system functions need the same rename: the zip handling that checks for a nested right argument, the HTTP client that builds nested arguments with new Aval(DT.Aval, n), and ⎕DR's dyadic and fetch-type switches. Any remaining reference to an old spelling will fail to compile, which is a useful check. I also need to look at places that compare types with == and not with switch labels.

Tests should pin down behaviour per argument kind. Call each ⎕STRING action with a character scalar, a character vector and a nested vector as the needle or parameter (CONTAINS, ENDSWITH, STARTSWITH, REPLACE and the split action), and check that the results are unchanged. Pass the STARTSWITH ignore-case flag as a boolean, an integer and a float. Check the TOLOWER culture form with a two-element string vector and with a boxed argument. Confirm that bad types still raise DomainError and that wrong ranks still raise RankError with the same messages.